The grid's three-digit number formatting misbehaves once the text in a cell contains comma thousands separators. A grouped value such as "1,234,567" fails validation, so the cell stays stuck in edit mode. Live regrouping while typing also mishandles commas. Pressing '+' to insert "000" can leave the caret in the wrong place after the text is regrouped. Grouped input should be accepted, and the caret should end up right after what was inserted.

Validation parses the normalized text with decimal.TryParse using AllowLeadingSign and AllowDecimalPoint under the invariant culture. Any comma therefore makes the parse fail and sets e.Cancel, which keeps the user in edit mode. I add AllowThousands so grouped text parses. Stripping commas before validation would also work, but it is a separate step, and the flag is the direct way to say that group separators are fine here. In the TextChanged path, normalization converts digits to English and strips the Arabic separator "٫", but it leaves commas in place. Commas that the formatter itself put in would then probably fail IsNumericInput or get regrouped wrongly, so I strip "," there too before the numeric check.

For the '+' shortcut, the handler saves the selection start, sets SelectedText to "000", and then moves the caret forward three. If TextChanged regroups the text and inserts commas, it already places the caret, and the fixed +3 undoes that. I compute the text I expect from a plain insertion, meaning the selection removed and "000" inserted at the start. I only apply the +3 when the text matches that expectation. Tests should check that "1,234" validates, that "-" and "." are still left as typed, and where the caret ends up after '+' both with and without regrouping, including with a selection replaced.